Several places that read ECS component data check whether the component exists and then fetch it, which means two lookups on the same entity. The `Integrity` property on this structure part is one of them. Collapse each of these into a single lookup that returns the value when the component is present. Behaviour must stay the same, including the fallback of 0 integrity when the entity or component is missing.

`Integrity` currently resolves the entity through `TryGetEntity`. It then calls `em.HasComponent<ObjectIntegrityComponent>(entity)` and, if that succeeds, calls `em.GetComponentData<ObjectIntegrityComponent>(entity).Value`. That is two lookups against the entity manager for one read, and the same pattern appears wherever other code reads optional components. I'll switch to `em.TryGetComponent(entity, out ObjectIntegrityComponent integrity)`, which does the check and the fetch together. The short-circuit `&&` after `TryGetEntity` stays as it is, so a missing entity still returns 0f before any component read. Only when both calls succeed do I return `integrity.Value`.

I'm not reshaping the property beyond that. `Owner`, `DataHash` and the other members are left alone. The same rewrite belongs in the sibling call sites too: the hierarchy root lookup, `TryGetMember`, the explosive settings and the world-location helper. For managed types such as `Transform` it needs `TryGetComponentObject` instead. A test should pin down three cases: the integrity value is returned when the component is present, 0f is returned when the component is absent, and 0f is returned when there is no entity.